The login history window creates a new database context in LoadData, in the login filter handler and in DateComboBox_OnSelectionChanged, and never disposes it. Each selection change therefore leaves a connection and tracking state behind. Each context should be released once its query finishes, so repeated use of the window does not pile up resources.

Each of the three methods in HistoryWindow creates a DemoCourseworkContext with a plain local declaration. The context reads from EmployeesHistories, projects into HistoryPresenter, and then goes out of scope without being disposed. The query results appear to be materialized inside each method before they are assigned for display, but that still needs a check. If so, nothing outlives the method, and the context can be scoped to the method body with a using declaration. A shared field context is the other obvious option. I don't want it, because it would keep tracking state across selections and could serve stale data, whereas a fresh context per call always reads the current state.

In DateComboBox_OnSelectionChanged the context is created before the null check on the combo boxes. The using declaration still disposes it on the early return. Other windows such as VolunteerWindow and ViewApplicantWindow get the same treatment. A test should confirm that the grids still fill after the context is disposed, which would catch any query that is still lazily enumerated.